PointSet's accessors have misleading names. GetEdgePoints returns the points inside the hull, GetRowCount and GetColumnCount count duplicates and near-edge points, and GetTolerance returns the hull's plan area. Every caller has to know this mapping. The names should say what the values are.

PointSet keeps the hull points and then screens the inside points. A point within the duplicate distance of one already taken adds to rowCount. A point within the edge distance of the outline adds to columnCount. The rest go into edgePoints, and tolerance is set to Area(hullPoints). So GetTolerance is really the area, which is what SurfaceEditor sorts loops by to pick the outer boundary and what the dialog prints as m². The names come from a grid-and-tolerance idea that the code does not follow. I'd rather rename the fields and accessors to insidePoints, duplicateCount, nearEdgeCount and area than add comments explaining the old names, because the old names actively mislead the reader.

The behaviour stays the same. Only names and doc comments change. Every caller needs updating: SurfaceEditor, SurfaceDialog, and probably the other surface code. The surface test should then check one inside point at (3, 2, 1.5), one duplicate, one near-edge point, and an area of 24 ft² after unit conversion, all through the new accessors.